Inserting a row from the table data insert page fails, or stores the wrong value, when a column has a default such as getdate(). The column's box still holds the default text, and that text is sent as a literal value. Untouched columns should take their database default, so rows can be added without typing every column.

Today the insert handler walks the data list items. Every TextBox whose text does not contain "Identity" goes into sFields and sValues as a parameter. A box that is probably prefilled with the column's default expression, like "(getdate())", is therefore sent as a literal string. For a datetime column that fails or is wrong. The item already carries a lblDefault label showing that default, so the simplest signal is a box whose trimmed text still equals that label's trimmed text. I skip such a box so the server applies the default. I prefer this over parsing or evaluating default expressions myself.

Skipping can leave nothing to insert: an all-identity or all-default table leaves sFields null. The statement then has to use "insert into T default values" rather than an empty column list. One trade-off: someone who deliberately types exactly the default text gets the server default, which for something like getdate() is not the same thing. Each item must have a lblDefault control, or the cast returns null; that still needs a check. A test should create a table with an identity column, a nullable name, and a getdate() default. It should post only the name, then assert the stored row has that name and a real date.